When the first validation calculation is skipped for the environment or throws, the rest of the chain runs on an almost empty output and never sees the input amounts. The first calculation that actually runs should get the real input, and later ones should build on it.

In the executer, the loop chooses the calculation's argument with `i == 0`. Only the calculation at list index 0 gets `input`; every later one gets `output`. Before the loop, `output` is seeded with just Barcode, CreationDate and ClientId. So if index 0 is filtered out or its `Execute` throws, every step that follows runs from that thin object. The decision depends on list position when it should depend on whether any calculation has already produced a result.

I'll keep a local flag that starts false. Each step gets `input` until the flag is set, then `output`. I set the flag only after `Execute` returns. If a step throws, `output` is not reassigned and the flag stays false, so the next step still receives `input`. I could instead find the first enabled index before the loop, but that still misses steps that throw. The catch path and the environment filter probably need no change, though I should still check the catch block for side effects. A test should skip or fail the first calculation and assert that the second one receives the original input amounts. Another should check that a normal chain still passes each step's result to the next.